The material availability check before posting scanned content accepts quantities that the warehouse cannot supply. Each scanned position is compared with on-hand stock by itself. So several positions of the same item, or of the same batch for batch-managed items, can each pass while their total exceeds stock. When they do fail, the reported shortage is understated. The check should judge the combined demand on the same stock and report the real missing quantity per item, so that impossible postings are caught before they reach SAP.

Right now the loop over scannedContentPositions fetches sapqty for each position and adds it to notEnoughtMaterial only when that single position's quantity exceeds it. The shortfall recorded is it.quantity - sapqty. Two lines of 5 against on-hand 3 therefore report 4, and lines of 2 and 2 against 3 report nothing. The comment above the check even describes this as the intended behaviour, but stock is shared, so demand has to add up. The key is the stock that positions actually draw from: the item code, plus disNum when manType is "B". Non-batch positions collapse to the item alone, and different batches of one item stay separate.

I want a running total per stock key. For each position I compute the marginal shortfall: the excess of the new total over sapqty minus the excess of the previous total. Only that increment goes into notEnoughtMaterial, still keyed by item code. This way partial coverage is counted once. For example, 2 plus 2 against 3 gives a shortfall of 1, and 5 plus 5 against 3 gives 7. I don't want to sum everything first and then compare in a second pass, because keeping it in the existing loop leaves the sapqty lookups and the reporting untouched. The lookup is still per position, so I'm assuming positions that share a key see the same on-hand value, and that deserves a look.

Further down, the comment on the new-line branch says a new line starts at suQty and ends at twice that after the increment. I should check AddLineToBusinessItem. If the line actually starts with Quantity 0 and only displays suQty, the comment needs correcting to match. A test should cover same-item lines that exceed stock only together, the 5+5 vs 3 case giving 7, and two batches of one item that stay independent.